The spreadsheet-and-keyboard screen geometry is defined twice: once when the layout is computed on resize and again, separately, inside the draw routine. The two happen to agree today, but the floor height is written as an unrelated-looking formula, so a tweak to the keyboard or header height in one place would silently desynchronise row count, cat floor and what is drawn. The fixed-size bold label font is also thrown away and rebuilt on every resize even though it never depends on the screen. Please make the layout have one source of truth and stop the needless font churn.

Right now `Layout` derives `rows` from `s.Height * 0.86f - rh * 2.6f` and sets `floorY` to `s.Height - s.Height * 0.14f * 0.6f`. Meanwhile the draw method recomputes its own local `top = rh * 2.6f` and `kbY = h - h * 0.14f`. Numerically these agree: the keyboard edge is at 0.86 of the height, and the floor sits 40% of the way down the keyboard band. Nothing in the code says so, though, and the floor formula hides the relationship. I'll turn the first table row and the keyboard's top edge into fields computed once in `Layout`. Then `rows` comes from `(kbY - top) / rh`, `floorY` is written as `kbY + (s.Height - kbY) * 0.4f`, and drawing reads the same fields instead of making shadow locals. Values stay the same, so output shouldn't change. Draw already calls `Layout` whenever the size differs, so the fields are current when it uses them. Other code may use these positions too, for example the cursor or dart logic in `Update`; that still needs a look to see whether anything there duplicates the constants.

`zfont` is a 16px bold font that doesn't depend on `rh` or the screen size, yet `Layout` disposes and recreates it together with `font`. I'll make it a readonly field created at construction. Only `font`, which scales with `rh`, still gets rebuilt on resize. `Dispose` currently frees `zfont` only when `font` is non-null. Once `zfont` always exists, it has to be disposed on its own, outside that check.

For a test, I'd check that after a resize `rows`, `floorY` and the drawn keyboard edge match the old formulas at a few heights, including a tiny height where `rows` clamps to 1. I'd also check that repeated resizes never touch `zfont`, and that `Dispose` works when `Layout` has never run.